The tag-info classes disagree on what the members of the metadata value-type enum are called. The ICC, PSIR and Exif tag descriptors pass `EType.String` as their default type. The shared `TagInfo` base class maps null-value types to `EType.eString`, `EType.eBool`, `EType.eInt` and similar names. Both naming styles cannot match the enum, so the project does not build cleanly. I want every tag descriptor, and the type inference in the base class, to use one consistent set of enum member names. That way the image-details layer compiles and string-typed tags keep defaulting to the string type.

In this class, every constructor overload that takes no explicit `EType` fills in a default value type. Some of them chain to a sibling `this(...)` and others go straight to `base(...)`. That default is `EType.String`. The same holds for both tag-ID forms, the integer `iTagID` and the string `sSignature`, and for both the converter and non-converter variants. Overloads that accept an `etCurrentType` pass it through untouched, so those are not affected.

The trouble is that the enum is referenced two ways across the same namespace. `TagInfo`'s null-value inference returns `EType.eBool`, `eString`, `eStructure`, `eInt`, `eDouble`, `eAlternate`, `eTime`, `eRawValueBinary`, `eThumbnail`, `eInvalid` and `eVoid`. Meanwhile `ICCTagInfo`, `PSIRTagInfo` and `ExifTagInfo` use a bare `EType.String`. At most one of those conventions matches the enum, and probably neither matches what the enum is settling on. I'm standardising on a `type`-prefixed scheme: `typeString`, `typeBool`, `typeStructure`, `typeNumeric`, `typeFloating`, `typeAlternateDesc`, `typeDateTime`, `typeBinary`, `typeThumbnail`, `typeUnknown` and `typeNull`. The enum definition itself still needs a look to confirm it carries exactly these names.

I could make the enum expose both spellings as aliases with the same underlying values. That would let callers compile without touching them, but it keeps the inconsistency alive and makes `switch` statements and `ToString()` output ambiguous. A single rename applied everywhere is cleaner. The only string-typed default in this file is the enum member, so the change here is mechanical. Each `EType.String` becomes `EType.typeString`, and nothing else in the constructors moves.

The semantic mapping in `TagInfo` deserves care because the new names are not one-to-one spellings of the old ones. All integer primitives, signed and unsigned from `sbyte` to `ulong`, now map to `typeNumeric`. `float`, `double` and `decimal` map to `typeFloating`. `DateTime` and `DateTimeEx` map to `typeDateTime`. An unrecognised non-null type yields `typeUnknown`, and a null `m_objNullValue` yields `typeNull`. I need to keep those buckets exactly as they were and change only the names.

Beyond this file, `PSIRTagInfo` and `ExifTagInfo` get the same default rename. Several `ExifTagInfo` constructors call the base with only six or seven arguments, omitting the formatter, converter or null value. For that to compile, the protected `TagInfo` constructor gets default values of `null` for `formatter`, `converter` and `objNullValue`. That base constructor also forwards `null` instead of its `converter` argument to `TagInfoBase`. I'm leaving that untouched here, but it is worth a later look. Any other code in the project that switches on or compares against the old `e`-prefixed or bare names also needs updating, and I'll search for remaining `EType.` references before considering this done.

A test should construct an `ICCTagInfo` through an overload without an explicit type, once with an integer tag ID and once with a signature. It should assert the resulting current type is `EType.typeString`. It should also confirm that an overload given an explicit `EType` keeps that value. For the base class, a table-driven test over null values of each listed primitive, plus `null` itself, should pin the inference results to the new member names. That includes `typeNumeric` for every integer width and `typeFloating` for `decimal`.